The blob analysis interop wrapper class does not implement most of the properties that the IBlobAnalysisControl interface now declares. Code that holds the object as IBlobAnalysisControl cannot reach AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, Image, the image and system name strings, FeatureList, Results, Filters, SortingKeys, Timeout and the other settings that IBlobAnalysis already exposes. The class must provide each of these through the control interface too, with the same accessors and marshalling as on IBlobAnalysis, so that the assembly builds and both interfaces reach the same native properties.

The wrapper class implements IBlobAnalysis entirely through explicit, extern members. Each member is marked MethodImpl InternalCall and carries a TypeLibFunc flag of 4, 1024 or 1088. Object-valued properties are marshalled as IDispatch, the owned sub-objects (FeatureList, Results, Filters, SortingKeys) as Interface, and strings as BStr. IBlobAnalysisControl is changing alongside this class. It gains the same set of properties, each with its own DispId (AutomaticAllocation is 2, PropertyValidation 3, IsAllocated 4, OwnerSystem 5, Image 6, and so on). Once that happens, the class no longer satisfies the interface it claims to implement, and the build fails.

I will add an explicit IBlobAnalysisControl implementation beside each existing IBlobAnalysis one. Each copies the type, the accessors and the attributes of its IBlobAnalysis twin. I considered replacing the pairs with one public property that satisfies both interfaces implicitly. That would break the pattern the whole class follows. With extern InternalCall members on a COM-backed class, each interface slot probably needs its own declaration so the runtime can route calls through that interface's vtable. Keeping the two explicit members separate also keeps either interface from leaking onto the class's public surface.

The accessor shapes have to match exactly. IsAllocated, FeatureList, Results, Filters, SortingKeys and Script stay get-only. The doc comments on FeatureList and SortingKeys say these are owned or supplied by the native object and cannot be replaced, and a setter on the control side would contradict that. The object-valued properties OwnerSystem, Image and GrayscaleImage need IDispatch on both the return value and the In parameter. ScriptText, OwnerSystemName, ImageName and GrayscaleImageName need BStr on both sides. The flags must also carry over: ScriptText and Script use 1088 (hidden), the object and sub-object properties use 1024, and the plain settings use 4. The enum-typed properties (ForegroundPixelValue, IdentifierPixelType, Lattice, IdentifierBlobType) and the double-typed ones (PixelAspectRatio, Timeout) must use the same enum and numeric types as the interface, or the explicit implementation will not bind.

The class members do not carry DispId attributes. The interface declares those, and explicit implementations take them from there. ResultsModifiedEvent and SaveRunInformationEnabled get read-write bool implementations to match their IBlobAnalysis counterparts. Before relying on this, I still need to check that the interface declares these the same way.

I also need to check the remaining IBlobAnalysisControl declarations against the full list here: AutomaticAllocation, PropertyValidation, IsAllocated, OwnerSystem, Image, ForegroundPixelValue, IdentifierPixelType, PixelAspectRatio, Lattice, NumberOfFeretAngles, IdentifierBlobType, FeatureList, Results, GrayscaleImage, Filters, SortingKeys, ScriptText, Script, OwnerSystemName, ImageName, GrayscaleImageName, SaveRunInformationEnabled, Timeout and ResultsModifiedEvent. If the interface also gains methods or other properties, they need matching explicit members. Any callers that cast the object to IBlobAnalysisControl should be checked so they use these properties rather than working around their absence.

A test should use reflection on the class's interface map. It should assert that every IBlobAnalysisControl member maps to a target method. It should check that the getter and setter presence matches the interface declaration, and that the get-only properties have no setter. It should confirm that the MarshalAs and TypeLibFunc values on each control-side member equal those on the IBlobAnalysis member of the same name. Those values are where a copy mistake would silently change marshalling. If a native instance is available, a round trip through each interface on one object (for example, setting Timeout via one and reading it via the other) would show that both reach the same native state.